When sending corrections finishes while the source Excel workbook is open in Excel, the results cannot be written into it. They are kept in a pending queue, but nothing in the import screen lets the user apply them later. The marks are never recorded in the workbook unless someone intervenes by hand. I want a "Дозаписать" action on that screen. Once the workbook is closed, it should write every queued result into its file and report how many files were written and how many are still waiting. Separately, "clear all" should stop offering to open the previously imported file.

Today `WriteResultsToFile` catches the lock and access errors, marks the report `FileLocked` and calls `TrySavePending` to leave a pending file. `ListPendingResults` can enumerate those files. The view model has no command that uses them, so they just pile up. I'll add `WritePendingCommand` next to the other commands. It is enabled only when not `_isBusy` and is refreshed in the same place the others call `RaiseCanExecuteChanged`.

The real work belongs in the service as a static `WritePendingResults(pendingFile)`. It reads the FILE line and the DOC lines (id, sheet, result, message), then finds the current rows by importing the workbook again. I re-import rather than trusting stored row numbers because the workbook may have been edited while it was locked. Re-importing also naturally drops rows already marked "Успешно". Import works per register number, so I collect the register numbers of the sheets named in the pending file and import each one. Docs are matched on both Id and SheetName.

The retry must not write a new pending file if the workbook is still locked. Otherwise every press would duplicate the queue. So `WriteResultsToFile` gets a `savePending` parameter that defaults to true, and the retry passes false. When the result is locked, or an `IOException` comes up during import, the method returns false and keeps the pending file. On success it deletes the pending file.

In the view model I loop over the pending files and count written and waiting. An unexpected exception counts as waiting and goes to `_main.Log`, so one bad file does not stop the rest. The status line reports both counts. `ClearAll` also has to reset `_lastImportedFilePath`. It must then call `OpenInExcelCommand.RaiseCanExecuteChanged()` directly, because that command is not refreshed with the rest. The test should hold the file open with `FileShare.None` and check three things. While it is held, writing reports `FileLocked`, the retry returns false and the pending file remains. After release, the retry returns true and deletes the pending file. Re-importing then leaves only the documents that were not successful, with the failure text written in their result cell.